The page builds the list of the user's selected variables in three places: the flashing loop that draws attention to the gauges and oscilloscope buttons, and both button click handlers. The click handlers use an identical long LINQ expression, and the flashing loop uses its own, slightly different check for "anything selected". That copying makes the code harder to read and lets the three checks drift apart. I want one place that decides what counts as a selected variable, used everywhere on the page, with no change in behaviour.

Today `gaugesButton_Clicked` and `oscilloscopeButton_Clicked` each build the same list. They take `viewModel.selectableVariableList`, fall back to an empty sequence of `SelectableVariable` when the list is null, keep only entries with `selected`, project to `variable`, and materialise the result with `ToList`. The flashing loop asks a related question a different way: it checks that the list is non-null and calls `Any(v => v.selected)`. The logic is the same in all three, but it is written twice in one form and once in another. If the notion of "selected" ever changes, someone has to remember all three spots.

I'll add a private helper on the page that returns `List<Variable>` using the null-safe expression the click handlers already use. Both handlers will call it, and the loop will test `Count > 0` on its result. That means importing the Core.Models namespace for `Variable` and System.Collections.Generic for `List`. I could have written a separate boolean helper for the loop to keep `Any`'s short-circuit. But the list is small, the loop runs at most once per 500 ms, and one source of truth is worth more than avoiding a small allocation. A property would look like cheap state even though it allocates on every call, so a method reads more honestly.

For edge cases, a null `selectableVariableList` must still yield an empty list, not throw. The `?.` plus `Enumerable.Empty` fallback covers that, so the loop just waits and each handler shows its no-variables alert. When at least one entry is selected, the loop's fade condition should be true exactly as it was with `Any`. A test should pin down three states: a null list, a list with nothing selected, and a mixed selection. For each, it should check that the helper returns exactly the selected `variable` values in their original order and that the "anything selected" decision matches what it was before.